On the 府邸 page, being in a city scene such as "S|1" makes the page target the second mansion. The page only checks that the second field of the SceneID is in range. Only mansion scenes ("M|n") should pick a mansion. Every other scene should fall back to the first mansion, so edits go to the intended place.

Right now the page splits SceneID on '|' and treats 段[1] as a mansion index whenever it parses as an int, is at least 0 and is below Mainload.Fudi_now.Count. It never checks the scene kind. A city SceneID like "S|1" therefore passes. The page then shows "当前府邸：第 2 座" and writes the environment, safety and convenience values into Fudi_now[1], when the player isn't in a mansion at all. The fix is to also require 段[0] == "M" before using the index. The existing fallback to 府邸 0 with the "not in a mansion scene" message then covers cities and every other scene type. I keep the range check, because a malformed or too-large "M|n" should still fall back.

The tests should pin down two things. Entering "M|1" shows 第 2 座, and setting a value changes Fudi_now[1] while leaving Fudi_now[0] alone. Entering "S|1" shows the "当前不在府邸场景，默认修改第 1 座府邸。" message, and edits land in Fudi_now[0].